Closing a modified editor window and answering Yes to saving loses the edits if the write fails: the window closes anyway. Jumping to a reported error also misbehaves: it scrolls to the wrong column, single-line spans get the wrong end column, and column calculation fails at the start of the text or just after a '\r'. Failed saves should keep the window open, and error positions should be exact.

When the user answers Yes to the save prompt on close, the code calls SaveFile() and then goes on closing. It never checks whether the write worked. SaveFile still leaves IsDirty set after a failure, so I can check IsDirty right after it and return false to cancel the close. That keeps the window and its text without adding a new result type to SaveFile. A test can put a folder where the file should be, answer Yes and then OK, and check three things: CloseEditor returns false, the captions are "Modified file" then "Error", and the window is neither disposed nor clean.

The selection code has three small faults. ScrollTo is given loc1's line but loc2's column, so it should use loc1.Column. For a span on a single line, endCol adds startCol on top of the span's start column, which probably counts the offset twice. The line-start lookup takes Substring(0, index - 1). That throws when index is 0, and it skips a '\r' that sits just before index, so the column is measured from the line before. Using Substring(0, index) fixes both cases and still gives 3 for the "ab\r\ncd" example in the comment.